The planning board module (the Plantafel form and its related classes) no longer builds against the current shared libraries. Several APIs it relies on have changed. The licence type passed to the base form has moved and been renamed. The summary lookups for an order's operations and for a booking's resources now return non-generic lists. The holiday lookup's result changed in the same way. One time-axis mode was renamed. The module needs to compile again and keep working as it does now: both the read-only and the editable board open, and selecting an order still fills the operations and resources lists.

All three Plantafel constructors pass User.Current, LizenzTyp.PPSModul and "53" to the base form. The library now exposes this value as CallaTia.LizenzTyp.PPS, so I switch to that. I use the fully qualified name because a bare LizenzTyp could become ambiguous, or could resolve to the old type, depending on which usings are in scope. I am only changing the enum member the base constructor receives, and I leave the "53" argument as it is.

Two methods fill the list views. The order-selection handler calls FertigungsauftragPositionZusammenfassung.GetZusammenfassungByFA(faID), and the operation-selection handler calls RessZusammenfassung.GetRessZusammenfassung with the selected item's RessourcenbelegungID. Both store the result in a System.Collections.Generic.List, but these methods probably return an ArrayList now, so the assignments fail to compile. I could wrap each call in Cast<T>().ToList(), which is what the holiday calls elsewhere need, because those callers keep a List<DateTime> and some of them sort it with DateTimeComparer. Here, though, the results are only enumerated with a typed foreach variable. A typed foreach over an ArrayList casts each element implicitly, so declaring the locals as System.Collections.ArrayList is enough and the loop bodies stay exactly as they are. One edge case: an element of the wrong type would now throw an InvalidCastException at runtime instead of failing at compile time. That should not happen if the lookups return only those summary objects, but it is worth a quick look at their implementations.

Other files need the same kind of adjustment. The holiday lookups in the scheduling helper and the board control need Cast<DateTime>().ToList() and a System.Linq using. Art.Stunden becomes Art.Stunde. fa.Save takes two extra arguments, true and false. The DoubleBufferingPanel instances now come from PPS.Planung.Kapazitätsplanung. Zeitobjekt needs a using alias where it has become ambiguous. The scheduling direction enum also gains two members, keine and ZielpunktVorwärts, appended after rückwärts.

For testing, the main check is a clean build of the module. After that, I open the board in both read-only and editable mode. Selecting an order should list one row per operation summary, and selecting an operation should list its resources with the same contents as before. Scheduling an order should still skip holidays correctly.